TimerDisplayer has two problems. First, a Slider on the same GameObject is picked up automatically only when a SliderController was already assigned in the inspector, so a plain Slider often stays unbound. Second, when the displayed timer changes, the displayer is not reliably hooked to the new timer's completion and refresh notifications. It should also drop the old timer's notifications and redraw immediately.

In the component-lookup block, the Slider lookup sits in an else branch of the SliderController check. So it runs only when a SliderController was already set. If the SliderController is null we fetch it and never fetch the Slider. That is backwards from what anyone would expect. The fix is to make the two lookups independent, so each field fills itself from GetComponent when it is empty. The comment should change to match.

OnChangeTimers swaps mTimer from mTimers.GetTimer(timerKey) and then calls LateUpdate directly. It never touches onComplete or onRefresh. So the previous timer keeps calling OnCompleteTimer and OnRefreshTimer after we switch, and the new timer probably never calls them. Before reassigning, I remove both handlers from the old mTimer if it is non-null. After reassigning, I add them to the new one if it is non-null. Then I set mNeedDisplay and call UpdateTimer rather than LateUpdate, which seems to be the intended redraw path.

Edge cases are a null mTimers or a missing key, where mTimer ends up null and nothing gets subscribed. Another is calling OnChangeTimers twice in a row. I should check that subscription elsewhere, such as OnEnable, doesn't double-add. Tests should cover three things: a Slider-only object gets sliderTimer set, switching timers stops old completion callbacks, and switching timers starts new ones.